The grade/indicator grid relies on bare column numbers in two places: where the grid is numbered, sized, aligned and has columns hidden after loading, and in g1_CellClick, where the clicked row's grade, indicator and id are read back. Only a comment explains what each number means. If the column order ever shifts, the two places can silently disagree and the wrong id gets edited. I want each column's meaning defined once and used by both places, with no change to how the grid looks or behaves.

After loading, the code writes 1, 2, 3… into column 0 for every row below RowCount - 1, which skips the trailing new-row. It hides column 1 (the id) and column 4, sets widths of 50, 70 and 350 on columns 0, 2 and 3, and centres columns 0 and 2. In g1_CellClick, guarded by e.RowIndex >= 0 and e.RowIndex < g1.RowCount - 1, it copies Cells[2] into txtGrade and Cells[3] into txtIndicator, and parses Cells[1] as an int for clickedId. The two blocks only agree because both happen to use the same literals. Nothing ties them together except the comment.

I'll refer to each column through a named index, defined once in this file: sL for the serial number, pg for the hidden id, gr for grade, ic for indicator and cp for the other hidden field. Then the loader and the click handler use the same names. I'm keeping integer indexes instead of switching to column names because the comment's point still holds: hiding a column keeps it in place, so positions stay valid. Name-based lookup would also depend on how the columns are named when the grid is filled, which I'd have to check first. The short names are terse, so each definition should say which column it stands for.

The main risk is getting a value wrong. sL, pg, gr, ic and cp must equal 0, 1, 2, 3 and 4, or the click handler will parse the wrong cell as the id. A check should confirm several things after a load. The serial column shows 1..n. The id column and the other hidden column are not visible. The widths and alignment are unchanged. Clicking a data row fills txtGrade and txtIndicator and sets clickedId to that row's id. Clicking the new-row still does nothing.